The message and confirmation helpers create a new FrmMsg or FrmAsk each time they show a modal dialog and never release it. In a long-running station monitor these dialogs pile up as undisposed window handles and resources. Each dialog should be cleaned up once the user closes it.

In the else branches, the helper builds a FrmMsg (owner, title, message), calls parentFrm.Activate() so the dialog opens over its owner, and returns mf.ShowDialog(). The confirmation helper builds a FrmAsk with only owner and message set, without calling parentFrm.Activate(), and returns mf.ShowDialog(). In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, so each call leaves a form and its handle waiting on the finalizer. That adds up in an app that pops these dialogs often.

The fix is to wrap each creation in a using block and return ShowDialog's result from inside it. The DialogResult is a plain value, so disposing the form afterwards is fine. Property setup, owner activation and the returned result stay the same. The if branches above these are not part of this change and probably need a separate look to see whether they also leave forms undisposed. A test should check that the returned DialogResult does not change and that the form is disposed after the call returns.